Model classes with extra JSON fields are not equal when they hold the same extra properties. Equality on those extra properties checks object identity, not content, so two objects read from identical JSON come out unequal. Equals and GetHashCode should compare the extra properties by value.

Today Equals ends by comparing this.AdditionalProperties with input.AdditionalProperties using ==. That is reference equality, so it only holds when both sides are the very same instance, or both are null. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which for a dictionary or similar container is probably identity-based. Equal field values with separately built extension data therefore break Equals, and hashing is not content-based either. The extension data is kept in _jsonExtensionData as JSON tokens. I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent and content-based, and I don't have to write a custom dictionary comparison.

The hash still uses the existing AdditionalProperties != null guard, so I need to check that _jsonExtensionData and AdditionalProperties agree on null-ness. The same fix goes into the other model classes that share this pattern. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal with equal hash codes. It should also assert that a different extra value makes them unequal.